The download wrapper passes TransactionType through to whichever Shafafiya service is selected, but the PTE (test) service's downloadFileOnly does not accept it. The call therefore only works against production. Downloads should work the same way against both services.

Today downloadFileOnly forwards fileId, TransactionType, transactionDate, sender, licence and credentials, folderpath and an errormessage out-parameter to myresult.downloadFileOnly. A comment admits that ShafafiyaPTEService.downloadFileOnly takes no TransactionType, so the call binds only when the chosen service has a matching overload. The PTE code also lives under its own ShafafiyaPTE namespace, imported here and elsewhere, so the two services have drifted apart. I could add a separate call path or overload for the PTE case. That would keep the split alive, so instead I give the PTE service the same parameter list and move it under solneRex.Shafafiya. That makes this file's import unnecessary, and other consumers switch to a static import of solneRex.Shafafiya.ShafafiyaPTE.

The PTE side accepts TransactionType but does not use it when placing the downloaded file. Only production files the download under it, probably as a subfolder of folderpath. I will update the comment to say this. Other callers and the PTE implementation still need checking against the new signature. A test should confirm that the wrapper works with either service selected. It should also confirm that errormessage is set on failure and that only production places the file by TransactionType.